The push-to-open fitting logic for doors breaks in two situations. When the fitting is meant to sit on the bottom panel but the cabinet has none, nothing handles it, and it can fail later. The check for a missing side panel is also wrong. If there is no right-hand neighbour, the fitting is thrown out as "no side" even when it goes on the top or bottom panel. Placing it on the top or bottom panel with a missing left or right neighbour door can also crash. A fitting that cannot be mounted should instead be listed as a loose part on the production sheet. Every valid placement should be computed without errors.

Early in the routine there are guards that give up on mounting. Each one adds a PartInfo to Tuer.Board.Segments, so the fitting shows up on the production sheet as a loose part, and then returns false. The side guard reads "RechteTuer == null || (LinkeTuer == null && Position == an_Seite)". By operator precedence, a missing RechteTuer therefore rejects every position, including an_Oberboden and an_Unterboden. A missing LinkeTuer only counts when the position is an_Seite. The intent in the comment is plain: reject only when a side is wanted and none was found. So I want "(RechteTuer == null || LinkeTuer == null) && Position == an_Seite".

There is no matching guard for the bottom panel. If Unterboden is null and the position is an_Unterboden, the code goes on to the placement calculation. It would probably fail there or produce meaningless positions. I'll add a guard in the same style as the existing ones, using a PartInfo with a text about the bottom panel not being suitable, and return false. It belongs before the side check so each case gets its own message. I'm copying the PartInfo constructor arguments from the existing side guard, so the loose-part record has the same shape.

Once the side guard stops firing for top and bottom positions, RechteTuer or LinkeTuer can now reach the placement code as null. In the top-panel and bottom-panel branches, X comes from LinkeTuer.PositionX and LinkeTuer.Thickness when TuerLinksVon is not negative. In the other hinge direction it comes from RechteTuer.PositionX when TuerRechtsVon is not negative. I'm not certain the index and the neighbour reference always agree. An index of zero or more with a null neighbour would throw a null reference exception.

The existing fallback already covers the "no neighbour" case. It takes the door's own position: Tuer.PositionX + Tuer.Height − PositionBlindbohrerZ on one side and Tuer.PositionX + PositionBlindbohrerZ on the other. So I'll widen those conditions to also take the fallback when the neighbour object is null. I prefer this to rejecting the fitting, because a top or bottom mount does not need the neighbour door to exist. It only uses it to align the blind hole. The alternative would be to make sure TuerLinksVon and TuerRechtsVon are always negative whenever the reference is null. That means changing whatever fills those fields, which still needs a look and would leave this code fragile.

I'm not touching the an_Seite branches of the placement code. The corrected guard now returns before them unless both neighbours are present, so they can keep using RechteTuer and LinkeTuer directly. I should still check whether an_Seite really needs both sides or only the one on the opening side. The new guard is deliberately strict here.

Tests should cover these cases. A top-panel placement with no right neighbour must no longer produce the "keine Seite" loose part, and it must compute X from the door's own position. The same holds for a missing left neighbour. A bottom-panel placement with no Unterboden must return false and add exactly one loose-part segment. A side placement with either neighbour missing must return false with the side message. A top or bottom placement where TuerLinksVon or TuerRechtsVon is zero or more but the neighbour is null must not throw.